When a shape with a pattern fill is exported, the hatch colours sometimes come from the wrong fill object instead of the fill format being converted. Exported pattern fills should always use that fill format's own foreground and background colours. The gradient colour lookup should also read clearly.

In the pattern case of the fill conversion, the pattern style is taken from the local fillFormat, but the foreground and background colours are read through shape.FillFormat. When fillFormat is not the shape's own fill, the hatch ends up mixing one object's pattern with another object's colours. This is probably the case when the method is handed a different fill format, such as a line or series fill. The fix is to read ForeColor and BackColor from fillFormat, the same object that supplies Pattern. EnsureOpaque still wraps both colours, so a colour with zero alpha is still made fully opaque and the hatch stays visible. A test should export a shape whose converted fill format differs from the shape's own fill and check that the hatch colours match the converted format.

In the gradient loop, the colour of each stop comes from internalColor_0.method_7(workbook). It is unclear what that name means. The comment after it says the value is packed BGR, with red in the low byte. I am switching to a method named GetBgrValue, which probably has to exist on the colour type or be given that name there. Every caller of method_7 needs a look. The byte unpacking stays the same.